The program popup, opened from either the guide grid or a show search result, shows the episode line as raw tags, like "&lt;B&gt;Episode:", instead of bold text. The episode line's markup should render as formatting in both places, so the popup reads cleanly.

Right now the popup writer HTML-encodes everything in its FONT block. It encodes subtitle and description when moreInfo is empty, and moreInfo otherwise. The episode text probably reaches this point already carrying its own markup, such as the bold "Episode: " label. Encoding it a second time turns those tags into escaped entities that show up as text. I will append subtitle, description and moreInfo as they are, and do it in both branches so the result does not depend on whether moreInfo is filled. The title keeps its HtmlEncode, because it is wrapped in our own bold tag and is not meant to carry markup. I could instead rebuild the episode formatting inside the popup. But the markup already comes with the data, so passing it through is the smaller change.

The test should pin this from both entry points: the grid for a replay and a title search. For each, it pulls the first popUp(' URL out of the page and fetches that popup. It then asserts a literal "<B>Episode: </B>" followed by the episode text and a BR, and asserts that no "&lt;" appears anywhere in the popup.